The add-in no longer builds against the updated solsaBex interface definitions. The ceiling-plate layer class still refers to HB_ObjectType.Deckenplatte and imports garvotor_civil.garvotor_handleIndex. Both need to follow the renamed enum values so that layer lookup and layer editing for ceiling plates keep working.

The ceiling-plate class reports HB_ObjectType.Deckenplatte from GetLayerHBType. PerformEditLayerModel passes the same value to Fachkonzept._Instance.OpenEditLayer. The interface enum under solsaBex.garvotor_interface_oberbauten3D_Definition has been reworked. In the sibling code, Bodenplatte_Aufbau becomes Bodenaufbau, WAND/DECKE become Wand/Decke, and Tuer becomes Tür. The ceiling plate should now map to Decke. The old using of garvotor_civil.garvotor_handleIndex is probably no longer needed or available, so I drop it. That needs a build check to confirm nothing else in this class depends on it. I change both places together so the reported layer type and the edit dialog type stay identical.

Decke is also the type used for the slab path in the ceiling dialog and for non-ground plates in the floor dialog. The ceiling plate will therefore share a layer category with ceilings. That is probably intended, but it is worth confirming with the interface owners. A test should check that GetLayerHBType returns Decke. It should also check that OpenEditLayer receives that same value.